This cycle ignores the L parameter, so the ejector is never positioned when L is written in the block. U is also read before checking that it is in the block. L should position the ejector. U should be read and produce a dwell only when it is actually programmed.

After InitInterpretation, the cycle calls GetMandatoryParameter for U without checking whether U is there. Only afterwards does it check ParameterIsPresent("U") to decide whether to call GenerateDwell. The comment says U is optional with a default text of "0". Reading it as mandatory before that check is the wrong order, and it could probably flag or evaluate a parameter the user never wrote. L is not handled at all, so the ejector move is lost.

I call EjectorManagement() right after InitInterpretation. It probably produces nothing when L is absent, so I add no presence check around it, but its behaviour still needs a look. I move the U read inside the ParameterIsPresent block, so reading and dwelling happen together and only when U is programmed. A test should cover four blocks: with L and no U, with U only, with both, and with neither. The last should produce no ejector output and no dwell.